In the lottery reward setup, the local array that holds the split pieces of each award entry is named `awardInfo`. The name reads as though it were an info object, not an array of ID and count parts. It should be renamed so the parsing loop reads clearly, with no change in behaviour.

Inside the loop over `awards`, each entry is split on '-' into a string array called `awardInfo`. Index 0 is parsed as the item ID passed to `ItemManager.instance.CloneItem` with count 0, and index 1 is parsed and assigned to the cloned item's `Count`. "Info" suggests a structured record. What the array really holds is the raw pieces of an "id-count" string. Calling it `awardParts` says that directly, and it sits well beside `awardItem`, `awardItems` and `awardObjects`.

The variable is local to the loop body and used only in the split and the two `int.Parse` calls, so renaming those three spots is the whole job. Nothing else in the file refers to it. Parsing, indexing and the clone-then-set-count order stay exactly as they are. An entry missing the '-' separator or a non-numeric part still fails the way it does now, and fixing that is out of scope. No new test is needed beyond confirming the award labels and counts come out the same as before.